Generating the interoperability info type "0006" (the worker's address) for a worker whose identification data has no Domicilio crashes with a null reference. It should produce the record instead, using the default street type "CL" as it already does when the street type is missing.

When the factory builds the "0006" InfoType, it takes Valor01 from ficha.DatosIdentificacion.Domicilio.TipoVia.GetCodigoSiltra(). The null check only tests TipoVia, so when Domicilio itself is null the property access throws before the ternary can fall back to "CL". The fix is to check Domicilio for null before TipoVia in the same condition. A missing address then takes the existing default, and the IsNullOrEmpty line that follows still catches an empty code. I am not wrapping the whole method in an early return, because the comment after this line says each address field falls back to the company's fiscal address on its own. That per-field fallback is what a missing Domicilio should trigger.

Those later fields probably read Domicilio too. They still need a look to confirm that each one also guards against a null Domicilio, or the crash simply moves further down. A test should build a ficha whose DatosIdentificacion has a null Domicilio and assert that Valor01 is "CL" and that no exception is thrown. A second test should give a Domicilio with a mapped TipoVia and assert that its code comes through unchanged.